When a manual update checks a stock and a broker returns a page the checker cannot make sense of, that page is lost. Nobody can later see what the broker actually sent, so layout changes, maintenance pages or unexpected errors are hard to diagnose. The manual update should keep a copy of any page it fails to understand, once per broker, in the application's data folder, named with the stock code first. Stocks that are understood should still be checked, written to CSV and ordered exactly as before.

Today the manual update test builds a model with 7203 and 8306, asks for an order only on the first, waits for the last item to stop processing, and then checks that all three brokers detected both stocks. It also checks that three orders reached the test site, that ordering and monitoring flags are right, and that the SBI CSV backup for 7203 ends with ",1000株". None of this covers a broker response the parsers do not recognise. In that case the HTML is probably just dropped, so there is nothing left to look at afterwards.

I want the checker to write the raw page into StoragePaths.GetDataFolder() whenever SBI, Rakuten or GMO returns something it cannot interpret, with a file name that starts with the stock code. Saving the page at the point where detection fails, rather than logging only a message, keeps the evidence needed to fix a parser. The broker code paths that parse these pages still need a look, so that each one writes its own file instead of one shared file overwriting the others.

In the test I add a third stock, 1234. The test site probably needs to serve a page for that code that no broker understands; that still needs checking. The "last" item becomes 1234 and is used only for the completion signal, while the detection and monitoring checks move to 8306, now called "other", since 1234 is not expected to be detected. The test should pin down that exactly three files match "1234_*.html", one for each broker, and that the existing order count, order flags and CSV line are unaffected by the unreadable stock.